The summon action checks whether a target tile is occupied twice. The loop over summon positions skips occupied tiles itself, and the summon routine also returns early when the tile is taken. After summoning, the loop reads the tile back to find out which side the new unit joined, so that it can fire the allied-unit-summoned trigger. Callers should instead get the summoned unit directly, or learn that nothing was summoned. The occupancy rule should stay in one place, and the trigger should fire only for units that really appeared.

Right now the summon loop in ActionSummon tests whether `data.tiles[position[0], position[1]].unitController` is non-null and continues if it is. Then it calls `SummonUnitOnTile`, and `SummonUnitOnTile` tests the same condition again and returns silently. Afterwards the loop pulls `unitController.unit.enemy` back off the tile to pass to `AlliedUnitWasSummonedTrigger`. So the same rule lives in two places. The trigger also relies on the loop's guard: if someone dropped that guard, the trigger would fire for whatever unit was already standing on the tile. If the tile were somehow empty after the call, it would throw a null reference.

I'll make both `SummonUnitOnTile` overloads return a `ControllerUnit`. They return null on the occupied-tile early exit and the created `controller` at the end. The short overload just forwards the return value. In the loop I drop the pre-check and keep the result. I call the trigger only when the result is non-null, and I take `enemy` from the returned unit rather than from the tile. I considered keeping the loop's guard and returning only a bool. But the loop needs the unit to read its side, so returning the controller serves both needs. It also makes the occupied case explicit through a null return, not an error.

The end-of-function return has to come after the block that calls `controller.ShowStatusEffects(data)`. If `controller` is declared or assigned only inside a branch, I need to make sure it is in scope and definitely assigned at the return. The early return before the `summonedFrom` handling stays where it is, so an occupied tile still has no side effects. Changing the return type from void is source-compatible for other callers that ignore the result. Still, anything that passes these methods as an `Action` delegate would break, so the project's other call sites need a look.

Tests should pin down two things. Summoning onto an occupied tile returns null, leaves the existing unit in place, and does not fire the allied trigger. Summoning onto several free tiles fires the trigger once per created unit, on the side each unit joined, and mixed free and occupied targets fire only for the free ones.